The test meant to prove that two overlapping requests for the same node renderer definition share one fetch does not model how the page actually runs. On the page, both calls are made on its single thread before either answer is handled. In the test, continuations are free to run on the thread pool, so whether the two calls really overlap depends on timing. I want the test to reproduce the page's ordering every time, so it checks the sharing it claims to check.

Right now the test calls Graph.GetNodeRendererDefinition twice for a fresh type, awaits both, and asserts three things: the results are the same object, Title is "x", and the fixture received exactly one request to graph/noderenderer. No synchronization context is installed. That means anything the method does after an await probably resumes on a pool thread. It could run alongside, or ahead of, the second call, depending on how quickly the fixture answers. So the test does not pin down the case that matters on the page, where two calls start back to back on one thread and only afterwards do their continuations run.

Adding a delay or relying on luck would not fix this. I would rather make the ordering deterministic. I will add a small private SynchronizationContext inside the test class that only queues what is posted to it. A RunUntil method then drains that queue on the test thread until the awaited task completes. I install it, start both calls, run until Task.WhenAll of them finishes, and then put the previous context back before asserting. RunUntil should fail the test if nothing is posted within 5000 ms, rather than hang forever. The assertions stay the same: one shared instance, the expected title, and a single request with the exact path and query.